VerifySerial cleans device serial numbers, but some inputs still come out unusable. A serial made only of punctuation or spaces becomes an empty string instead of "NoSerial". A serial beginning with a digit yields a name that starts with a digit. Both cases should produce a usable, letter-or-underscore-led name.

VerifySerial returns "NoSerial" only when the input is null or empty. Otherwise it strips every run of characters outside A–Z, a–z and 0–9. So an input like "--- " passes the first check and comes back as an empty string. A serial such as "1234" comes back unchanged, still starting with a digit. The doc comment suggests the result is used as a name, and such names probably cannot be empty or start with a digit, though I still need to check where it is consumed.

I'll keep the existing regex and check its result. If nothing is left, I return "NoSerial" so it matches the null/empty case. If the first character is a digit, I prefix "_". I use char.IsDigit on cleaned[0], which is safe because the regex leaves only ASCII letters and digits. I'll update the doc comment too. Tests should cover "SN 12-34" giving "SN1234", "12-34" giving "_1234", an all-punctuation input giving "NoSerial", and null or empty input giving "NoSerial".